The RoadObjectPattern constructor and ResetPattern take a parameter spelled "numSements". The misspelling shows up in signatures and IntelliSense and reads like a bug next to the numSegments field. It should be spelled correctly, with pattern behaviour unchanged, as part of a wider tidy-up of misspelled names.

The RoadObjectPattern constructor forwards its "numSements" argument to ResetPattern. ResetPattern then assigns it with this.numSegments = numSements. That works, but the typo makes the signature look wrong. The explicit "this." is not needed to separate the field from a parameter whose name differs by one letter. I'm renaming the parameter to numSegments in both methods. After the rename the parameter shadows the field, so the assignment has to keep "this." on the left side. Dropping it would assign the parameter to itself and leave the field unset.

This is a rename only, so the arguments keep their order and type. Callers pass them by position, so they probably need no change, though any call using named arguments would still need checking. Other misspellings elsewhere, such as nextRoadObectsChangeSegment and breaking, are being fixed alongside this. A test should confirm that constructing a pattern, or calling ResetPattern, still stores the given segment count, object count and interval.